Every time the budget planning page is initialised, the budget grid is rebuilt from the template, and that throws away any hours and costs the user has already typed in. The template rows should only be loaded when the budget grid is still empty. An already-filled budget should keep its rows and values across page initialisations, so planning work is not silently lost.

Today the page initialisation first calls UpdateAssignmentStaffInBudget to sync the staff columns. It then calls UpdateBudgetRowsFromTemplate unconditionally. That routine gets the grid through GetBudgetGrid, deletes every row while RowCount() is above zero, and reloads from the template, so entered hours and costs vanish. The comment even says typed values do not survive InitPage. I want to keep the destructive reload routine as it is, since a deliberate reset from the template is probably still useful. I'll only stop InitPage from calling it on a populated grid. So in InitPage I fetch the grid with GetBudgetGrid, using the same kind and storage unit as the other calls, and call UpdateBudgetRowsFromTemplate only when RowCount() is 0. The comment inside the reload routine no longer describes InitPage, so I reword it to say values typed in do not survive "this call".

Staff syncing still runs first and unconditionally. Existing rows should then pick up new staff columns from that sync. Whether it really adds cells to existing rows needs a look. One limit stays: a budget with rows keeps its old template rows even if the template changes later. A test should check three things. An empty budget gets template rows on init. A budget with edited values keeps its rows and values after a second init. A staff change still shows up as columns.